When a batch of events is inserted into the calendar and some inserts fail because the event already exists, the returned array no longer lines up with the input. Later results shift down, and the nulls collect at the end. Callers need each returned entry at the same index as the event it came from, with null marking the events that were skipped.

Right now the loop stores each result at insertedEntries[entriesInserted] and increments entriesInserted only inside the try, after calFeed.Insert succeeds. When an insert throws, the catch swallows it and the counter stays put. The next success then lands in the slot meant for the failed event, and the trailing slots stay null. The array is sized to events.Length, so its length already matches the input. Only the positions are wrong. The comment above the array admits this behavior.

The smallest fix is to move the increment after the try/catch, so it advances once for every event whether the insert succeeds or not. A failed insert then leaves its own slot null. I keep the null-in-place convention rather than compacting the array or returning a separate list of failures, because the array is already allocated to the input's size and callers probably index it against events. The name entriesInserted no longer really means "inserted", since it now counts events processed. I'll leave it as is for now and update the comment to say that each result sits at its event's position.

A test should insert a batch where a middle event fails. It should check that the entries before and after it keep their original indices, that the failed slot is null, and that the length equals events.Length. I still need to look at the callers, in case any of them rely on the results being packed at the front.